On the rank match battle result page, the decision to skip the rank-up screen is made while the page is first displayed, as a side effect of Display. This makes the flag's meaning depend on when the display finishes. The rank-up check should happen when the player presses Next after the rewards are shown. The outcome the player sees must stay the same: the rank-up page appears only when the rank actually changed, and otherwise Next goes straight to the multi result page.

Right now Display starts the PageAnimation coroutine and then sets alreadyRankup to the negation of IsRankup(rankMatchResultModel). So on the first pass the flag already means "no rank change, skip the rank-up page". That ordering is fragile. SetInfo reads the old value of alreadyRankup to choose between before-match and after-match data, so the assignment has to stay after it, as the existing comment warns. The flag also ends up meaning two different things.

I'll drop the assignment from Display, so alreadyRankup only means "second pass". In the Next handler, the branch that opens BattleResultRankup becomes: not alreadyRankup and IsRankup(UserDataRepository.Instance.rankMatchResultModel). When there is no rank change, control falls through to the existing path to the multi result page. I'm reading the model from the repository at click time. That is probably the same object Display received, but I should confirm that. I also need to update the doc comment on the field. Tests should cover three cases: first pass with a rank change opens the rank-up page; first pass with no change goes to multi result; and the second pass never reopens rank-up.